In inventory inquiry, pressing Enter in the item field fetches the bin details directly rather than doing what the Search button does. The warehouse-entry lookup also sends an empty variant when a variant is chosen. Enter should behave like Search, and the chosen variant should be honoured.

Right now the Enter key handler calls doGetItemDetailsForSpecificBin(currentItemBarcode) directly. That means Enter skips whatever btnSearch_Click does around that call, and it relies on currentItemBarcode already being set. I would rather route Enter through btnSearch_Click(sender, e), so there is one path and no second copy of the logic to keep in sync. I still need to check that btnSearch_Click copes with the KeyEventArgs it receives and does not look at the sender's type.

Separately, GetWarehouseEntries is given cbVariant.SelectedText. For a combo box that is the highlighted part of the edit text, which is usually empty, not the selected item. So lot and serial entries are probably fetched with no variant. Using cbVariant.Text gives the visible value. A test should scan an item with a variant, press Enter, and check that the result matches a Search click. It should also check that the variant reaches the warehouse-entry request.